When the discharge attack is triggered, its first tick can show a leftover frame from the previous discharge instead of the opening frame. Every discharge should start on its first frame, so the effect looks the same each time it fires.

In the update, dischargeTime is decremented first, and the frame is probably chosen from it right after that. Only later does the press handling set dischargeTime to 9. So on the trigger tick, dischargeFrame keeps whatever the last discharge left, likely frame 2 from its tail, while the counter already reads 9. Anything drawn that tick uses the stale frame. The current comment also wrongly claims the animation first shows at 8.

Moving frame selection below the press handling, or adding a case for 9, would change the update order or the frame bands. The simplest fix is to set dischargeFrame to 0 where dischargeTime is set to 9, and to correct the comment so frame 0 covers 9 to 7. A test should trigger a discharge after an earlier one has finished and check that frame 0 shows on the trigger tick, then through 7. Frame 1 should cover 6 to 4, frame 2 should cover 3 to 1, and nothing should show at 0. Retriggering partway through a discharge should also restart at frame 0.